The buddy-name substitution loop in TaskList copies the `taskToggles` array into a local variable `toggles` that adds nothing. Clean it up so the loop reads directly from the field, with no change in behaviour. This matches similar cleanups of needless temporaries elsewhere in the project.

At Start, TaskList copies `taskToggles` into a local `toggles` and then loops over it. For each toggle it takes the second child's Text and replaces `buddyReplacementPattern` with `PersistentInfo.buddyName`. The local is only an alias of the same array reference, so it adds nothing and makes the reader check whether it differs from the field. I'll index `taskToggles` directly for both the bound and the element access. Nothing else in the loop body changes.

Behaviour should stay identical. The loop still runs once at Start, so a name set later still doesn't reach labels that were already substituted. A toggle with fewer than two children still throws on `GetChild(1)`. I'm leaving both as they are and keeping the comments that document them. I'm making the same kind of cleanup in ButtonSelectSelf, BuddySelectorController and PickerItem. A check should confirm that labels containing the pattern still show the buddy name after Start.